EBN devices whose display mode should get the "B" look (the B stylesheets and the "_B.png" images) are handled inconsistently. Pages test that mode against differently named display modes, so a device in the bright mode can get B assets on one page and N assets on another. Every EBN page should agree on which mode gets the B variants.

In this file, three places pick the B variant when `dbDevice.EbnDisplayMode == EbnDisplayMode.B`. One appends "_B.png" to `details`. The other two add globalB.css and print_selectB.css; the else branches fall back to the N sheets. Other pages make the same choice but compare against `Big`, `Mode128x128`, `Eflow`, `Bw` or `Horizontal`. So whether a device gets B assets depends on which page it opens. The cause is not that the B/N branching is wrong; it is that no single enum member means "bright". I am switching every one of these checks to `EbnDisplayMode.BRIGHT` rather than keeping one of the existing names. Those names describe layout or colour, not the B look, and picking one would quietly change behaviour for devices set to the others.

The change spans several pages, and any other page that picks B or N by display mode probably needs the same edit. The comment that still says "Eflow display mode" gets the B sheets needs a look. Stored device modes may also need checking so they map onto the bright value. Tests should confirm that an EBN device in the bright mode gets the B stylesheets and the "_B.png" suffix. Any other mode, and any non-EBN device, should get the N stylesheets or no EBN stylesheet at all.